The rune strengthening panel has three small bugs. The ten-times strengthen button can fire before any rune is selected and crash on missing item data. The result halo shows the failure sprite after a successful strengthen. The stale failure type from the previous attempt survives when the panel is loaded with new rune data. The panel should show correct results and ignore the button when no rune is selected.

The ten-times button handler checks only `m_tenTimesStrength` and `m_callBack`, then reads `m_itemData.m_fuWenID`. When no rune has been loaded, `m_itemData` is null and the click throws. I'll add a null check on `m_itemData` to the guard so the click does nothing in that state. `m_guardItem` and `m_successItem` are dereferenced the same way. The comment says their RuneID is 0 when nothing is selected, which suggests those objects always exist, but that still needs a look. In the animation result code, the label sprite keys off `m_success == 1` while the halo keys off `m_success == 2`. So a success gets the success label and the failure halo. Both should test `== 1`, which is the value the label already treats as success.

The data-refresh method already resets `m_success`, kills the timer and clears `m_playParticle` so that a pending OnAnimEnd can't overwrite new data. `m_faileType` isn't reset there, so a failure reason from the previous rune can carry over. I'll zero it next to `m_success`. Tests should cover three things: clicking ten-times with no rune selected doesn't throw and doesn't call the callback; a success shows both success sprites; and reloading data after a failure leaves `m_faileType` at 0.